In the service request page's code-behind, the handlers that remove uploaded and not-yet-uploaded pictures name the tap recognizer `getTapGesture`. The name reads like a method and does not match the naming used in sibling views. I want consistent, readable local variable names across the views and view models so the tap-handling code is easier to follow. Behavior must not change.

RemoveUploadedPicture and RemoveNotUploadedPicture both cast the sender to an SfBorder, take its first gesture recognizer as a TapGestureRecognizer, and read its CommandParameter. RemoveUploadedPicture reads it as an ImageModel. RemoveNotUploadedPicture reads it as a TicketImage. The local is called `getTapGesture`, which looks like a getter call, not a value. The same cleanup is going on elsewhere in the project: `_tappedItem` in the vendor slider, `_category` in the category picker, and `__result`/`services`/`serviceRequestItem` for service responses are all getting plain names. So I'll use `tapGesture`, the name the vendor slider handler is moving to.

This is a rename only. I won't touch the casts, the reliance on index 0, the null check on the uploaded image, the confirm dialog, or the removal and NotifyPropertyChanged calls. Those fragile assumptions stay as they are, and this is not the change to fix them. Both uses of the local in each method have to be updated together, or it won't compile. A clean build is the real check. Beyond that, the existing removal behavior for both picture kinds should work exactly as before.